Cost columns are tagged with different view-dependency kinds across modules. Some use a "cost" dependency and others a "currency-based" one, so displays that should recalculate when the currency changes do not always do so. We want all money totals to react to currency in one consistent way, and TaxAddOn has to be able to take extra code in a separate file.

Right now TaxAddOn.TotalCost is a read-only, non-database float tagged with ViewDependentColumn using ViewDependency.Cost. Timesheet costs carry the same tag, while PayItem totals use ViewDependency.CurrencyBased. Having two names for one idea means view refresh logic probably keys on different flags for the same kind of value. I'm settling on ViewDependency.Currency as the single flag for money values. Unit-valued costs like FuelCost.Cost can combine it with UnitOfMeasure. Adding a third alias would keep the split, so I'm not doing that.

Any remaining Cost or CurrencyBased uses elsewhere need a look, and so does the enum itself if those members go away. I'm also making TaxAddOn partial so its other half can live in a new file. The class's other declarations need checking for consistency. A test should confirm that TotalCost on TaxAddOn reports a Currency dependency and refreshes when the view currency changes.